The band-difference chart setup gives its local variables cryptic names: `lihtm` for each bottom-axis label item, `sdht` for the invisible placeholder series, and `foad` for each per-channel line. A reader has to work out what each one is from how it is used. This makes the chart setup hard to review and easy to break, especially the placeholder series, which other code relies on holding Series[0].

I'd like these locals renamed to names that say what they hold. The chart's appearance and behaviour must stay exactly as they are.

This code builds the octave band difference chart. It clears the bottom axis labels and adds one label per entry from AnalysisConstVX55RT.GetOctaveLabel(), setting each to Courier New at size 8. It then creates a FastLine with alpha 0 so the chart always draws its axes. The comments say that line always occupies Series[0] and uses float.MinValue as its null marker. For each channel that passes IsValidCh, it adds a Line with width 1, the acceleration colour and the channel title. The comment after that relies on the new line being the last entry in the series collection. The locals holding these objects are named lihtm, sdht and foad. It is unclear what those names stand for, and they tell the reader nothing.

I'll rename them to labelItem, placeholderLine and channelLine. I'm choosing these to match what the existing comments already call the objects, "placeholder" and "channel line", so the prose and the code use the same words. I'm not going to restructure anything, for example by pulling the series setup into helper methods. The placeholder's position as Series[0] depends on construction order, and the "last index" lookup for each channel line depends on that order too. Moving the construction code risks changing either one. A rename keeps every property assignment and call in the same order.

Each of these variables is local to its method, and every use sits inside the loops and blocks being edited. So I should check whether any later line in the same method still refers to foad or sdht. That might happen around the last-index lookup after the channel line is created. If one does, it has to be renamed as well or the build fails. Nothing outside the method can see these names. No new test is really needed; the build passing and the chart looking the same (axis labels, the invisible placeholder, the channel lines) is the check that matters.